Components and controls each handle their Name property their own way. Some do not pick up the name given by the designer site, and some do not rename the site when Name is set. The wanted outcome is one consistent behavior: the site name wins when there is one, setting Name updates the site, and null becomes an empty string.

Today, the name logic lives separately in each component that keeps a backing name field. Each copy makes its own choices about whether the designer site's name overrides the stored field, whether a null assignment is kept as null or turned into an empty string, and whether assigning Name renames the site. I want two small internal helpers that take the component and its field by ref. The getter copies a non-empty site name into the field and never returns null. The setter turns null into an empty string, does nothing when the value is unchanged, and otherwise stores the value and sets site.Name. It returns a bool so that callers can raise change notifications or update the widget only when the name really changed.

Passing the field by ref lets classes with different base types share the logic without a common base class. Edge cases: a site whose name is empty must not erase the stored name, and when there is no site, only the field is set. The Name properties of the components probably still need to be switched over to these helpers. Tests should check that the site name wins on get, that null gives an empty string, and that setting the same value again returns false.